In the NSDL margin pledge import page, the debug logging block uses cryptic local names ("ur", "path1") for the timestamp and the debug log path. This makes the code harder to read and maintain. The names should say what the values hold, and behaviour should not change.

When the GS_DEBUGSTATE global setting returns 1, the import writes the prepared Import_NSDLMarginPledgeInstructions call to a timestamped text file under ../ExportFiles/ServerDebugging. The timestamp is held in "ur" and the full path in "path1", and neither name says what it holds. I'll rename them to DateExt and LogFilepath. Both are locals used only inside that if-block, so the only other use to update is the WriteFile argument. The "yyyyMMddHHmmss" format, the Import_EDF_Trades file prefix and the false flag on WriteFile stay exactly as they are. That prefix looks odd for a margin pledge import, but changing it is not part of this cleanup.

This is part of a wider rename of terse locals. For example, "f" becomes SaveLocation in the IINX contracts upload. Since nothing observable changes, a test only needs to confirm that with debugging on, a log file with the same name pattern and content is still produced.